The coherence length analysis casts the spectrum length to an unsigned integer before handing it to the native library wrapper. The library interface should accept the spectrum length in the type it already uses, so callers pass the length directly without a cast. That avoids silent conversions and keeps call sites clean.

Right now both branches of the coherence length analysis wrap the spectrum length in a (uint) cast: the multi-spectrum path passes spectrums[0].Length to CoherenceLengthOnMultipleSpectrums, and the single-trace path passes selectedSpectrum.Length to CoherenceLength. The casts exist only because the _libInterface signatures ask for an unsigned count while Length is probably a signed int. A cast like that hides any mismatch instead of handling it.

I'm changing the interface parameter type so it matches Length, and dropping the casts at both call sites here. Keeping uint in the interface and validating at every caller would repeat the same check in many places. The interface declaration, its implementation, and any other callers still need updating. Wherever the native call needs an unsigned value, the conversion belongs there, next to a non-negative check. A test should confirm that both analysis paths still give the same coherence length for a known spectrum.